The sync endpoint that takes a "start|end" date range misses tasks modified in the last second of the end day, so a range like "d|d" does not fully cover that day. Its error handling also loses information: when a failure has a stack trace, the rethrown exception carries only the trace text and drops both the original message and the original exception. We want the whole end day included, and failures that keep their message and still expose the underlying exception. The same error handling should be consistent across the related PP controllers.

The start of the window is parsed at 00:00:00 on the first date. The end is parsed at 23:59:59 on the second date. The query on T_FM_NOTIFICATION_TASK then keeps rows with MODIFY_TIME >= year and MODIFY_TIME < yearEnd. Because the upper bound is strict, anything modified at 23:59:59 or during any fraction of that second is left out, even though the comment says "d|d" covers the whole day. Switching to <= yearEnd would still miss times like 23:59:59.5. So I keep the strict comparison and compare against yearEnd.AddSeconds(1), which is midnight of the following day. I leave yearEnd itself unchanged in case anything later in the method reads it, and I adjust the comment so it explains the one-second extension.

In the catch block, the branch with a non-empty StackTrace throws a new Exception whose text is only "错误日志：[StackTrace]" plus the trace. The original message and exception object are discarded. I want that branch to carry "错误日志：[Message]" plus ex.Message, with ex passed as the inner exception, so the original type, message and trace all survive. The no-trace branch, which prefixes HttpContext.Request.Path, stays as it is. The sibling controllers have the same catch pattern, so they need the same replacement to keep the logs consistent.

A test should confirm that a task modified at 23:59:59.5 on the end date is returned and that one at 00:00:00 the next day is not. It should also confirm that a failure inside the try surfaces with the original message text and with InnerException set to the original exception.